The enemy drawing code no longer matches the state names the game objects use: it still checks for `State.ALIVE`, while the normal living state is now `State.BASE`. The build breaks, or the detail parts stop drawing. Enemies should again draw their claws, eyes, legs and cannons while alive, and only their base body otherwise.

In `Draw`, this enemy does two gated passes around `base.Draw(camera)`. Before it, a block runs when `state == State.ALIVE`; its comment says only the base draw runs in ONLYPOLY debug mode. The shell is drawn next, covering the claws and eyes. After it, `DrawLegs` and the cannons run when the state is `ALIVE` and `Misc.dbgDraw` is not `ONLYPOLY`. The object state enum probably now names the normal living value `BASE`, so these comparisons refer to a member that no longer exists. Both gates need to compare against `State.BASE`.

I could add an `ALIVE` alias to the enum instead, but two names for one state invite drift. The other enemies, shadows and explosion-edge checks get the same rename, so it is cleaner to use `BASE` everywhere. The ONLYPOLY condition and the draw order stay exactly as they are. A test should check that in `BASE` the legs and cannons draw on top of the shell. In `DEAD`, or under ONLYPOLY, only the base draw should happen.